The ditch-drawing tests only cover the WSD variant, and only check that each picked segment gets one ditch instance inside a single group. The E and H variants have no coverage. Nothing checks that the temporary outline lines drawn while picking are cleaned up afterwards. The point-input logic is also untested: building a corner from three points, ignoring a repeated point, and refusing non-positive form parameters. I want these behaviours pinned down in tests so that a regression in any ditch variant or in point handling shows up before users see stray lines or bad geometry.

Today the test class has one fact, DitchDrawWSD_PlacesOneDitchPerSegmentInAGroup. It opens a document through the Open helper and runs CmdDitchDrawWSD through Run, which calls Execute with an empty ElementSet. It then asserts Succeeded, two FamilyInstance elements and a single Group. CmdDitchDrawE and CmdDitchDrawH exist, but nothing exercises them. The check also leaves out whether the DetailCurve outlines drawn during picking are removed. Leftover outline curves would be visible junk in the user's view, so the command tests should assert that no DetailCurve remains.

The three commands are meant to behave the same from the test's point of view: two segments picked, two instances, one group, no outlines left. I'd rather not copy the body three times. I'll turn it into a private static helper that takes an IExternalCommand and make each [Fact] a one-line expression calling it with the right command. A Theory with member data would also work, but constructing Revit command objects in data rows is awkward. Separate named facts also give clearer failure names per variant. The added DetailCurve assertion then applies to all three for free.

Below the command level, I want direct tests of InputDataStack and OneInputDataPacker, because that is where the geometry comes from. I'll add a small Point factory. It builds a OneInputDataPacker at (x, y, 0) with CornerKindEnum.RightAngle and a parameter dictionary for indices 0–7. All values are positive except index 7, which is 0.0, and index 3 is the slope typed as 0.01. The trailing 0 argument needs checking against the constructor; it is probably an index or flag. The test depends on that dictionary being accepted. Whether index 7 may be zero should be confirmed against the constructor's validation, since the refusal test relies on a zero at index 2 throwing.

The tests should pin down several things. Three points at (0,0), (20,0), (20,15) make exactly one result from GetResult, and GetEndPoint matches (20,15,0) via IsAlmostEqualTo. Outline DetailCurves exist after the points are added, and DeleteAllDetailCurves removes them all. A second identical point is ignored, so GetTwoInputDataPacker(0) returns null rather than a degenerate segment. A parameter dictionary with a 0.0 value makes the OneInputDataPacker constructor throw CornerMakerException. That test uses the overload without the last argument, which I should confirm exists.

Edge cases worth keeping in mind: the repeated-point test relies on GetTwoInputDataPacker returning null, not throwing, for a missing segment, which needs a look in InputDataStack. The DetailCurve assertions assume the test document starts with no detail curves of its own, which is probably true of the fixture but should be verified. The test code uses System.Collections.Generic fully qualified, so no using changes are required. No production code changes are planned alongside these tests.